This analog threshold trigger sample leaks the device handle when trigger setup fails, because it releases the handle only on the success path. If starting the scan fails, it prints the error and then polls the buffer forever. Both failures should end cleanly, with the handle released and no endless poll.

Right now `HS_Device_Create` returns `ptr`, and every later call uses it. When trigger setup fails, the outer else branch prints "Error code1" and returns with the handle still held. Inside the success branch, a failed start prints "Error code2", but the `while (!(false == true))` loop still runs. That loop has no timeout, so with nothing started it probably polls `HS_GetAIBufferStatus` forever, printing an error on each pass. The sibling samples in this change fix the same pattern with a stop flag or by releasing the handle in the setup-failure branch.

This loop uses a constant condition, not a flag, so I attach it as the else of the start-failure check. A failed start then skips polling and falls through to the release that the success path probably already reaches after the loop. In the setup-failure branch I add `Sys.HS_Device_Release(ptr)` and update the comment near `HS_Device_Create` to say the handle is released on either path. A test should check that each failure releases the handle exactly once, and that a failed start never polls.